The console command host does the same work twice in two places. The "click" command joins its name argument once for the lookup and again for the "not found" message. The "show" report finds each element button (air, fire, ice, earth) once in a filter and then again inside the loop. I want each of these done only once. The command behaviour and the text that "show" prints must stay exactly the same, because anything reading that output depends on its format.

In Command, the click case builds the object name with string.Join(" ", words.Skip(1)) twice: once for Click and once for the "no object to click named" message. In Show, the loop goes over the four button names and uses GameObject.Find in the Where filter. Then it calls GameObject.Find again on the same name to get the button, so every present button is looked up twice.

For Command, I'll build the joined name once at the top, next to the split. That puts it outside the try. It can't throw, though: Skip(1) on an empty array gives an empty sequence and Join returns "". So a blank line still falls through to the default case as it does now. It also runs for every command, but that costs nothing. For Show, I'll project the names through GameObject.Find, drop the nulls, and loop over GameObjects directly. That leaves no name string in the loop, so the line prefix comes from button.name. GameObject.Find with a plain name returns an object with that name, so button.name matches the string that was searched for and the printed line doesn't change. I still need to check that no other local in Command is already called name.

A test should check three things. First, "show" prints the same cooldown and fill lines for whichever buttons exist, with the same prefixes, and skips missing ones. Second, "click" with a name of several words passes the whole name to Click and echoes the same name when nothing matches. Third, a bare "click" prints the message with an empty name.